When an external startup command is dispatched, the clients are asked one after another. If one client's channel fails while it is being asked, for example because its process ended, the whole dispatch breaks off and the remaining clients are never asked. That client should be skipped and the others still asked.

In the service's dispatch loop, each registered client is asked in turn through the blocking callback `clientChannel.TryExecStartupCmd`. Nothing guards that call. A client whose channel faults mid-call, which is typical when its NWBC process exits, throws out of the loop, so no later client gets a chance at the command. I will wrap the single callback in a try/catch and treat any exception as "not handled". I will log it through WriteTrace with the client id and carry on. I am not going to pre-check the channel state, because the failure can happen during the call itself.

For the test, TestClient needs a way to make its own channel abort while it is being asked. The plan is a FailingCmd field that makes TryExecStartupCmd call Abort on its Agent. With two failing clients, the order in which they are asked doesn't matter: each must record the callback, and DispatchExtStartup must return false. The caller should be unregistered so that only these two clients are asked.